The code that works out which style tags to close and which to open between two formatting states casts a value that is already an int back to int. That redundant cast is noise and may draw analyzer warnings. Tidy it up and keep the behaviour exactly as it is.

In the state-transition logic, `xor` is declared as an int, the XOR of `priorState.ParametersOn` and `ParametersOn` cast to int. The next two lines mask it against the prior flags to get `closeChgs` and against the current flags to get `openChgs`, and both still write `(int)xor`. That cast does nothing, because `xor` is already an int. It only makes the expression harder to read and likely triggers a redundant-cast warning. I am dropping it. I keep the casts on the `StyleProperties` operands and on the results, because those convert between the enum and int and the code needs them.

Since this only removes a no-op cast, nothing changes for signed values, high bits or any flag combination. The close and open sets come out identical. The rest of the method, including `GetResets`, stays as it is. No new test is needed. Existing tests on tag open/close output should still pass unchanged, and that confirms the cleanup.